The garage menu tests check too little of what the player sees. In the store, they confirm only that the first tab lists bundles. They never check a bundle tile's title, its price, or the crate, coins and gold inside it. They also never check a crate tile's title or gold price. In the options, nothing checks that buttons on a tab that is not open ignore taps. A control on the hidden tab, or a music button left under the credits panel, could react to a tap and the tests would not catch it. These screens need their visible text and their tap boundaries pinned.

Today the store part of the menu test opens the store from the top bar. It asserts that every entry in goScrollListItems has a type starting with "bundle_", then moves to the gold tab through btnSubMenus[3]. There it reads a gold pack tile through a local Label(string name), which is tied to tiles[2] and returns the TextMesh. It checks that the title exists, that the gold is "50" and that the price is "-". Nothing looks at what a bundle tile displays, and the crate tab is never opened. In the options, the test switches languages, opens and closes the credits, and checks go_credits and btn_close. It never taps a button that should be out of reach.

To read labels from bundle tiles, their slots and crate tiles, I need Label to take the component to search from. I will also have it return the text directly, since every use but the title's presence check compares strings. The other option is a second local helper for each tile, but one general helper keeps the reads consistent. It also lets the gold pack checks use the same call. I will move the helper up so it is defined before the bundle check.

For the first bundle, I will build one sequence of title, price and each bundleSlots entry's "lbl_value". I will compare it with "Starter Bundle", "-", "1", "40,000" and "400". A single comparison shows the whole tile on failure, which reads better than five separate mismatches. It also checks the slot count and their order. The "-" on the price matches what the gold pack already shows, because the store lists no prices. I will move that explanation to the bundle check, where the price is first met. Then I will tap btnSubMenus[1] and assert that the first crate reads "Small Box" at "30". This happens before the existing tap on btnSubMenus[3], so the gold tab part runs as before.

For the options, I will record User.TiltSensitivity before tapping btn_tilt_sensitivity_plus while the general tab is open, and assert that the value does not change. After opening the credits, I will tap btn_music and assert that User.IsMusicEnabled is still true. That assumes music is on at this point in the run, which I should confirm from the starting state. If that does not hold, the check proves nothing. The Tap helper probably sends the tap to the object directly. Whether a covered or inactive button reacts to it depends on how the input layer handles hidden objects, and I still need to look at that. The header comment should also name tabs alongside languages and credits.

The test should pin down exact label text rather than mere presence, the order of a bundle's contents, and that taps on out-of-view buttons leave user settings untouched.